When the store info popup is reopened or switched to a different item, the image loaded from the web for the earlier item is never removed. Sprites pile up under the item image and can overlap the new one. Old web-loaded images should be cleared whenever the popup content changes.

Right now StoreInfoPopup keeps track of the pooled mesh in a field, and when the content is refreshed it hands that mesh back to Managers.meshPool and nulls the field. The sprite that arrives through ImageLoaded, though, is only parented under itemImage.transform and then forgotten. Nothing holds a reference to it, so nothing ever destroys it. Each refresh that loads a web image therefore leaves another sprite under itemImage.

I'll add a field for the web-loaded sprite, following the same pattern as the mesh. In the refresh path, next to the mesh release, I'll destroy the stored sprite if there is one and null the field. These sprites aren't pooled, so Destroy is correct here instead of releasing them. ImageLoaded can also fire after a sprite is already attached, for example when two loads overlap, so it should destroy any existing one before storing the new sprite. A late callback from an earlier request could still attach the wrong image, and that probably needs a separate look. A test should refresh the popup several times and check that itemImage has at most one web sprite child.